Mastery ranks are named inconsistently across the mod: Master/Legend in one place, Gran_Maestro, None and Desconocido in others. I want a single rank vocabulary, so the creature radar and every other mastery effect unlock at the same tiers and the code stays coherent.

Right now the radar clears its pins and returns when the rank is below MasteryRank.Master. It uses a 50 radius at MasteryRank.Legend or higher and 30 otherwise. At Legend it also stars creatures with level 2 or more, and bosses. Nearby code uses a different set of names: Maestro and Gran_Maestro for the top tiers, and both None and Desconocido for the no-rank state. The rank enum is settling on Maestro, GranMaestro and Locked, so these call sites have to follow. I map Master to Maestro and Legend to GranMaestro, which keeps each gate at the same tier. I could add enum aliases so the old names still compile, but that keeps two vocabularies alive, so I don't.

Every gate here is an ordinal comparison, so I still need to confirm that the enum runs Locked, Iniciado, Veterano, Experto, Maestro, GranMaestro in that order. The comment that still says "Legend" is now stale. A test should pin down three cases. At Experto there are no pins and existing pins are cleared. At Maestro the radius is 30 with no stars. At GranMaestro the radius is 50, and level-2 creatures and bosses get the star.